The auth, client and sharing-target enums (EAuthType, EBType, EClient) are defined only in ZenvaNia.Base.Entity, but code in ZenvaNia.Common.Entity, such as the global app parameters that record which Windows client is running, needs them. They should be defined once, in Common.Entity, with their values unchanged.

Today ZenvaNia.Base.Entity declares EAuthType (None, Login, Use, UseAndLogin), EBType (Note, Baidu, SinaWeibo) and EClient (Win_Other through Win_Slate). The common entity layer wants to reference these directly, for example to hold the current EClient. I could copy them into Common.Entity, but then each name would exist as two distinct types in two namespaces. Anything that imports both would hit ambiguous references, and values could not pass between the two without casts. So I move them instead: I drop them from Base.Entity and declare them in Common.Entity. EPasteType, ESyncType, ETaskType and the login enum stay where they are.

The main edge case is EClient. Its values come from implicit ordinal numbering, and its own comment warns that inserting a member shifts every member after it. I copy the members and their order exactly, with no explicit numbers added, so any stored or transmitted values keep their meaning. Every caller that uses these three enums through Base.Entity still needs a look, and probably needs its using directives switched to Common.Entity. A test should pin EClient's numeric values, Win_Other at 0 and Win_Slate last in declaration order, and check that EAuthType and EBType keep their member order.